When a sound effect finishes, its completion callback runs while the entry for that sound is still registered. If the callback plays the same sound path again, registering the new callback fails with an exception. Chaining or looping a sound from its own completion callback should work.

Right now the completion handler looks up the callback for the key in `_soundEffectCallBack` with TryGetValue. It invokes the callback if it is non-null, and only then removes the entry. Anything the callback does that adds the same key again hits an entry that is still present, and the Add throws. The existing comment already says as much. The fix is to remove the entry first and invoke the callback after that. The callback is already held in a local, so the removal has no effect on it.

I keep the removal conditioned on hasCallBack, not on a non-null callback. That way an entry that holds a null callback still gets cleared and Skip won't find it again. Whether other paths, such as Skip, have the same ordering problem still needs a look. A test should play a path whose callback replays that same path, check that no exception is thrown, and check that the second callback is registered and fires in its turn.